Several local variables in the drawing and hit-testing code have names that do not say what they hold. The text-drawing routine calls its rotation value `imodifier`, even though it holds an extra angle in degrees. The object hit test uses `inverse1` and `inverse2` for the flags that record whether the x or y bounds were swapped. This makes the sizer-corner remapping hard to follow. I want these locals renamed to describe their meaning, with behaviour left exactly as it is.

In the text routine, `modifier & 3` picks an extra text angle. Case 1 sets 90, case 3 sets 270, and case 2 and the default leave it at 0. The value is then passed as the last argument to both the draw call and `curd2d.measureText`. It is a rotation angle, so naming it `angle` matches how it is used. The "imodifier" name suggests an integer form of `modifier`, which it is not.

In the hit test, the code builds an image rectangle from x, y, cx and cy. If the top x is greater than the bottom x it swaps them, and it does the same for y, setting a flag each time. It then pads every side by 2 pixels. Later, the flags decide how `iOnSizer` is remapped back to the drawn orientation. The existing comment already speaks of a "swapped x" and a "swapped y", so `swappedx` and `swappedy` make the code match the comment. The nested checks (both flags set, only x, or only y) map directly onto the diagonal, 0↔1/2↔3 and 0↔3/1↔2 swaps the comment describes. I am keeping the control flow and the switch bodies as they are. Reworking the remapping into a lookup table is tempting, but it would mix a logic change into a pure rename.

These are all locals, so no signatures change and no callers need touching. I only need to make sure every use within each method is renamed, in particular the `else if` branch that tests the y flag alone. The companion renames of connection-point locals and formatter helpers elsewhere follow the same aim of clearer names. Behaviour should not change. A test worth keeping is one that drags a sizer on objects with negative cx and/or cy and checks that the corner reported matches the one shown. Another should render text with modifier values 1 and 3 and confirm the 90 and 270 degree rotations still apply.